Reading a GS1 barcode does not fill in its parts properly. After the GS1 prefixes are set up with their data type and target field, scanning a barcode such as product code (01), use-by date (17) and batch (10) should give the product code, the use-by date and the batch/serial on the result. Today the prefixes' data types and fields are not recognised, so those values come back empty or wrong. This matters because receiving and traceability rely on scanned barcodes landing in the right fields.

For each prefix it finds, clsGS1Barcode reads the prefix's data type ID and LANTAVIA field ID from the GS1_PREFIX row. It then asks clsParamVar.GetEnum to turn each ID into an enum, and branches on enumDataType and eLANTAVIAField. Both calls currently read the enum value from NumField2 of the DATA_TYPE and LANTAVIA_FIELD lists. The list lookups elsewhere (GetID and GetEnum) treat NumField1 as the column that holds a list row's enum value. So the Select Case probably never lands on the intended branch. Dates are not parsed as dates, and values are not put into ProductCode, UseByDate or SerialBatch. Because sValue and dtmBarcode carry over between passes, a wrong match can also store a value left from an earlier prefix.

The fix is to read NumField1 in both GetEnum calls, matching how the rest of the code maps list rows to enums. I am not changing the GS1_PREFIX column layout itself: data type in NumField2, length in NumField3, prefix number in NumField4, field in NumField5. Those reads already look right. The label code in clsStockOrderReceiptLabels builds batch strings from the prefixes and looks them up with FlagField1/NumField1. It should follow the same layout, finding the row by the field in NumField5 and taking the prefix from Code, so I am fixing it alongside.

A test should create a new database and insert three prefixes: 01 as a 14-long string into ProductCode, 17 as a 6-long date into UseByDate, and 10 as a string into SerialBatch. It should then parse a barcode made of all three. The check is that product code, the yyMMdd date read as 2026-12-31, and batch LOT7 all come out correctly. The date case matters most, because it shows the length-6 branch is reached.